Reading a table's columns fails outright when the database provider lacks the "Columns" schema collection. ODBC under Mono is one such case. Column metadata for such tables should still be returned instead of an exception, so these connections are usable for describing tables.

Right now, when a connection exists, the method calls connection.GetSchema("Columns", …) with catalog, schema and table restrictions passed through ib.Md. It then turns the DataTable into a CA array via SchemaTableReader.ToColumns. Providers that don't implement the Columns collection, ODBC under Mono being one, throw from GetSchema, so the whole lookup fails. I'll keep GetSchema as the first choice, since it returns richer catalog metadata. I'll catch only ArgumentException, NotSupportedException and NotImplementedException, so real connection errors still surface. On one of those, I'll run "SELECT * FROM table WHERE 1=0" with CommandBehavior.KeyInfo and read reader.GetSchemaTable().

That result-set schema has a different shape from the Columns collection. So it needs its own mapping, ToResultColumns in SchemaTableReader, which still has to be written. The table name is concatenated as-is, without the catalog or schema, and probably needs quoting or qualifying for unusual names. The command isn't disposed either, which I should probably fix. A test should force GetSchema to throw and check that column names and types come back correctly. It should also check that an unrelated exception still propagates.